When a grammar is used to generate transformed sentences, the generated output can still carry constraints on its variables, such as equality, inequality or "=:" tests, possibly negated. Today nothing checks these constraints against the values that the variables received during generation. As a result, outputs that should be rejected are kept, and the constraint text stays in the output. Each such output should be accepted or rejected according to its constraints, and accepted outputs should have the constraint text removed. A clear message should explain any rejection.

The engine already handles constraints in the ordinary matching path, but the transformation path has no routine that takes a generated output string and a table of variable values and checks the constraints written after a given index. I plan to add one next to the other engine routines. It takes the part of the output from recindex on and walks each constraint that Constraints returns. For each one it strips the enclosing delimiters and a leading "!" for negation, then resolves the left-hand variable with New_ProcessSingleVariableInString. The operator is read as "=:", "!=" or "=". The order of those tests matters, because "=" alone would also match the first. The right side is either another variable, resolved the same way, or a literal with its quotes trimmed. The comparison itself goes to New_SolveConstraintForTransformed, which receives the grammar. The grammar now holds its engine, probably so that "=:" can reach lexical information, but I still need to check that.

The edge cases all concern messages. An unknown operator reports "Invalid constraint" followed by the constraint. A failure from the solver that comes with no message reports "Constraint … fails". An error while resolving a variable is passed up unchanged. The text before recindex is kept as it is, and each constraint that passes is removed from the rest. The caller gets a single cleaned output in resoutputs.

Tests should cover these cases: a passing equality, where the output comes back without the constraint; a negated constraint; a variable on the right compared with a literal on the right; a failing constraint, which returns false with its message; an invalid operator; and a check that the prefix before recindex is left untouched. I also need to look at how the transformation code calls this routine and what Constraints returns for nested delimiters.